Several settings getters in the helper, among them the OTT API broker host URI, OTT broker host name, OTT address book URI and MQTT SSL protocol type, can return an old value even after their lookup decides the value must be reset. Callers then act on stale settings. They should get an empty value instead.

Each of these getters runs a lookup. In some branch it sets a local `reset` flag to true, but nothing after that reads the flag. The getter returns the backing field (`ottAPIBrokerHostURI`, `ottBrokerHostName`, `ottAddressBookURI`, `mqttSSLProtocolType`) as it is. Whatever an earlier call stored there is handed back as if it were still valid. The flag was meant to mean "this value is no longer good", and that intent is lost.

My fix is to check `reset` just before the return and set the field to an empty string. I clear the field, not just the return value, so the stale value does not come back on the next call. I use an empty string rather than null so callers that handle the value as a string do not start throwing. Other getters in this file that follow the same `reset` pattern still need a look for the same gap. This fits the nearby query-layer work, which now rethrows exceptions and returns the real success code instead of always reporting success. A test should set up the condition that sets `reset` after the field already holds a value, then assert that the getter returns an empty string on that call and on the next one.